The grid control carries a public GetUniqueFieldValuesFromActiveRecord method that is being dropped as part of a wider cleanup of the grid code. The goal is a smaller public surface on the control, with its other active-record accessors, such as GetFieldValueFromActiveRecord, still behaving as they do now.

GetUniqueFieldValuesFromActiveRecord returns null when ConnectorDataTable.Table has no rows. Otherwise it builds a UniqueFieldValues holding one entry per primary key from getDatabaseObjectContainerImpl().getPrimaryKeys(), each built through BuildUniqueValue. Any exception is logged through LogException with translation term 55483, and the method then returns null. The result is a mix of empty-table handling and error handling behind a nullable return. This belongs to a broader reshuffle: several private predicates are leaving the VelrinexGrid partial file and appearing in another part of the control, and some script-trigger helpers are going away too.

I am deleting the method outright rather than moving or reshaping it. That means every caller has to be found first. Any interface the control implements, perhaps IDatabaseObjectContainer, may still declare the method and would need the same treatment. BuildUniqueValue may end up with no callers and should get a look. Term 55483 may no longer be used anywhere else. The main test is that the project compiles and that GetFieldValueFromActiveRecord still returns the same values.